Building the per-valve columns in the valve grid depends on two keyed styles, "ValveLabelTextBox" and "ProtocolValve". If either key cannot be resolved, the view fails while building its columns. The valve label headers and valve toggle cells should be created without needing those styles.

Today each valve gets a DataGridTemplateColumn, inserted at position i + 2. Its header is built from a FocusingTextBox through FrameworkElementFactory, and its cell is a ValveButton. Both factories set StyleProperty from FindResource at the moment the columns are built. FindResource throws when the key is missing, so the column code is tied to those dictionary entries being loaded and in scope. That is probably what breaks when the view is built outside the full application resources.

I could switch to TryFindResource or SetResourceReference. Either would keep the dependency on the named keys, and TryFindResource would hide a missing key by passing a null style. I would rather drop the explicit style assignment and let the elements take their default or implicit styles. The remaining local settings stay as they are: the Valves binding and converter, the width of 70, the Tag, the LostFocus handler, and the ValveState and CmdToggle bindings. I still need to check the XAML for the two keys. An implicit style for TextBox will not reach FocusingTextBox, because implicit styles match the exact type. So any appearance that matters has to move to type-keyed styles or go. A test should build the view with several valves and check that no exception is thrown and each column has the right header binding and command parameter.